The research lab's XP bonus (5 %) is not applied when experience is gained. This affects equipment enchanting, stage clears and conquest rewards, so progress falls short of what the game shows and intends. The bonus should count wherever XP is earned, with the enchant popup's percentage matching.

Today, enchanting the Silver Sword with two materials worth 75 and 50 XP adds up to only 125 of the 100 the first level needs. The sword reaches +1 with 25 XP left over. The research lab's 5 % bonus should lift the total to 131, leaving 31 toward the second level's 200. The popup's EnchantPercent should then read "15.5 %". The same bonus is missing from hero XP after a stage: 60 should become "63(+3)". It is also missing from conquest rewards: 200 plus 10. So I want the bonus applied in one place where XP is granted, probably on the server side, and not patched separately into each screen. That way enchanting, stage results and conquests all agree. Rounding needs care: 125 × 1.05 is 131.25 and shows as 131, so the result is floored.

The test should pin the remainder, not only the level. Both with and without the bonus the sword reaches +1, so "+1 / +5" and the 119,400 gold from 2 × 300 cannot tell the two apart. The "15.5 %" label can, since 31 of 200 shows up only with the bonus. I keep the existing assertions and update the comment so it explains the 131.